When a user starts the "enter tip amounts" flow from the home screen and then goes home without logging in, the pending amount entry stays armed. This happens whether they tap the header logo or enter an unknown PIN and reach "Not found". A later login, such as the device supervisor's PIN, then lands in the amount view instead of its own destination, the employee list. Going home should cancel the pending post-login destination.

Starting the PIN-then-tips flow stores a form for PINPresenter to open after authentication, in AfterAuthenticatedForm. Today that field is only cleared on the screen timeout path. If the user leaves another way, the stored form survives. One way is clicking m_iconLogo, which swaps to DefaultView. The other is typing an unknown PIN like 4321 and touching the "Not found" view, which goes home through the notPunchAttempt branch. The next successful PIN then opens the stale amount view. The supervisor's 9999 should open EmployeeListView but does not.

I'll clear AfterAuthenticatedForm in both places. The first is the shell branch where viewType is DefaultView, alongside resetting NavigationType to PIN_Punch. The second is the notPunchAttempt branch before the idle timeout is set up, mirroring what ScreenTimeout already does. Clearing it only inside the tips view would miss the "Not found" route, and so would clearing it only on logo clicks. The test drives both routes through the real controls. It reaches the private m_iconLogo by reflection because the logo has no public handle. After each route it asserts DefaultView, then confirms the supervisor PIN yields EmployeeListView.